Racers' paint strokes are recorded wrongly on the track's navigation portals, so the AI's idea of who has painted where does not match the surface. The manager's texture size also seems never to be set up when sections are registered. Portal ownership should follow each racer's actual stroke.

Each racer's stroke goes to section.writeToNavigationPortals with racer.painting.prevPaintingPosition first and currPaintingPosition second. The method probably takes the current position first and the previous one second, since that is the order I want to match. With the arguments swapped, any direction-dependent logic, such as which side is the leading end or which portal the segment enters first, works backwards. The clean fix is to pass the arguments in the order the method declares. Renaming its parameters would be wrong, because other callers may rely on them. Diameter and team stay as they are. The case to check is a stationary racer, where prev equals curr, and the result should be the same either way.

In the setup path that builds cachedSections and cachedBrushes, textureSize is probably never assigned, so anything that scales into the backing texture sees a zero vector. I'll set it there from backingTextureWidth and backingTextureHeight, truncated to whole pixels. A test should paint a short stroke across a portal and check that the right team is recorded on the lane the stroke actually crosses. It should also check that textureSize matches the configured backing texture dimensions after setup.